Two comments in the add-in's project-generation code still use old names. One says the reference added is Jni.Net.2.0 and the other says the project settings file ends in .ojp. Anyone reading the code is misled about what gets referenced and how the saved file is named, so both comments should name what the code uses today.

Both comments sit next to code whose behaviour is right. The first comes just before the code takes dlg.DTEApplication and adds a library reference to the active project, and it names Jni.Net.2.0, which is no longer the reference name. The second explains the settings path built from dlg.PrjPath, dlg.PrjName and dlg.JniProjExt, using C:\Proj and MyApp as the example, but it gives .ojp as the extension. The actual extension comes from JniProjExt and is probably .jniprj now, which I should confirm where that property is defined before I write it into the example.

The fix is to edit the comment text only. The first comment should name oojni.net20, and the example should read .jniprj, giving C:\Proj\MyApp.jniprj. Behaviour does not change, so no test is needed. It is still worth searching the wider project for any other place that mentions .ojp or Jni.Net.2.0.